The SapMrp test class still passes test database names and document prefixes taken from an older "S26" scenario: "sbo_test_s26_s26soctx_doc" with "S26SOCTX", and "sbo_test_s26_debug" with "S26DEBUG". These should be named for SapMrp so the fixtures are clearly tied to this suite and stay consistent with the other test data.

Both facts in this class call RunTheDocumentsEntry with a database name and a code prefix. Those values still carry the "s26" naming. One fact checks that the documents entry opens the board with the lines order and its semi-products order. The other, with a diagnostic session added, counts the "DORBEFEN_MORSEMRESH" forms and loads the "CT_Debug" form. The stale names make it unclear which scenario owns the data. They could also collide with fixtures that still use the s26 names elsewhere. I am renaming the databases to "sbo_test_sapmrp_doc" and "sbo_test_sapmrp_debug" and dropping the prefix from the codes, so they become "SOCTX" and "DEBUG". I keep the lambdas and assertions exactly as they are.

How RunTheDocumentsEntry uses these arguments still needs a look. The database name probably picks or creates a company fixture, and the code probably becomes the document or item key. Any seed scripts, cleanup, or setup files that mention the old names have to change too, or the tests will hit missing data. I should also check that the shorter codes "SOCTX" and "DEBUG" do not clash with existing records in the shared test data. The tests themselves will show whether both facts still pass under the new names.